In the patch-management time-resolution enum, the two monthly schedule kinds (by day time and by day name) currently share the same numeric value. Code cannot tell them apart or give them separate switch cases. Each monthly kind should get its own distinct value.

Right now ePAtchMgmtTimeResolution numbers its members implicitly from PM_NO_OCCURANCE = 0. That makes PM_MONTHLY_TIMERS_BY_DAY_TIME equal to 3. PM_MONTHLY_TIMERS_BY_DAY_NAME is then pinned explicitly to 3 as well, so the two compare equal. The summary comment even admits this. Any comparison or switch that tries to route "by day name" differently from "by day time" either merges them or fails to compile with duplicate cases. The fix is to give the day-name member 4, the next value after the implicit sequence. I'm keeping it explicit rather than dropping the initializer, because the value is probably meant to be fixed. I'll also rewrite the doc comment to state 3 and 4.

The risk is anywhere the number matters outside C#. Values stored on disk, sent to a native side, or compared as raw ints need a look. Previously saved "day name" entries would read back as 3 and decode as "by day time". A test should pin each member to its integer (0 through 4) and assert that the two monthly members differ.